The report-building method in SessionPerformanceMetricsReporter uses a vague local name, `texts`, for the labels and values that were found in the bot's code. It also stores the finished report in a temporary variable only to return it on the next statement. The method should say plainly what it collects and return the report directly. Output must not change, so the code is easier to read and maintain.

Today the method takes the mentioned labels and values, drops anything that parses as an int, and keeps only what `labelFoundInBotCode` accepts. It puts the result in `texts`, then sorts it into `labelsFoundInAppCode`. The name `texts` says nothing about what the collection holds. I'll rename it to `labelsAndValuesFoundInBotCode` so it matches the filter it comes from. I'm leaving the field name `labelsFoundInAppCode` alone, because it is part of the report's shape and renaming it could affect code that reads it. The `report` local is assigned and then returned straight away, so I'll return the object initializer directly. The comment about ordering still applies.

This is purely a readability change. The int filter, the predicate, the ordering and every initialized field stay exactly the same. Existing tests of the report contents should pass unchanged, and no new test is needed beyond confirming that the sorted label list and the first-value map come out the same as before.